Tidy up the user methods in the view model. CreateUser, UpdateUser and UpdatePrivacy each copy the service result or the current User into a throwaway local before using it. The indirection adds noise without purpose. The code should read directly while behaving exactly as it does now.

In CreateUser and UpdateUser I await the service call into a local named user or newUser, then assign that local to User on the next line. UpdatePrivacy copies User into a local, sets Private on the local, and then passes User.Id onward. User is a reference type, so the local points at the same object that User does. I can assign the awaited result straight to User and set User.Private directly. The only effect is one fewer step to read. The assignment still happens after the await, so the User setter, and any change notification it probably raises, fires at the same point and with the same value.

In UpdateUser I leave the earlier block alone, including the local user whose Password and Confirm are set inside the conditional. Since nothing else changes in behaviour, existing tests should still pass. A test should pin down that User holds the service's returned object after create and after update. It should also check that UpdatePrivacy flips User.Private before the service call and the refresh through GetActivity.